The driver category view can crash when it is unloaded if its view model was never set, for example because Loaded failed partway. Unloading should always detach cleanly and should not throw, even when the Loaded handler did not complete.

Today DriverCategoryView_Unloaded unsubscribes itself from Loaded and Unloaded. It then unconditionally runs vm.modifyDriversHandler -= modifyDriverList. The doc comment says this relies on vm having been set in Loaded. If Loaded threw, or never assigned vm, that line dereferences null and raises a NullReferenceException during unload. That is probably visible as a crash when the user navigates away. The detach exists so the VM stops rebuilding the list of a control that has left the tree. With no VM there is nothing to detach, so skipping it is correct.

I'll add a null check around the unsubscription and keep the Loaded and Unloaded detaches unconditional, so the view still releases its own handlers. I considered the null-conditional form, but that doesn't work for an event or delegate compound assignment, so an explicit if is the clean choice. I'll also update the comment to say vm stays null when Loaded failed. Dispose may touch vm as well and should get a look. A test should raise Unloaded on a view whose vm is null and assert that no exception is thrown.